When a handler on the proxy's before-call event throws, the exception reaches the caller as it should. Afterwards, though, manager calls may no longer be intercepted while the interception marker is still set. Interception must stay active after such a failure, so that later calls are still observed.

Entity.GetManager hands out a manager wrapped in InterceptionProxy while the interception marker is set, and the proxy raises BeforeCall before forwarding the call. I suspect the code that runs the handlers, or the code that decides whether to wrap, changes some state before the handlers run and only restores it on the normal return path. In that case an exception from a handler would leave managers unwrapped. I still need to read that path. The fix belongs there, most likely a try/finally around the handler invocation, rather than swallowing the handler's exception, because callers need to see it.

The test should pin down both halves. A BeforeCall handler that throws InvalidOperationException must make GetEntityByPK throw that same exception type. A fresh GetManager call for Produs must then still return a manager whose real proxy is an InterceptionProxy. Because the handler and the marker are static, the test has to remove the handler and clear the marker in a finally block, so that other tests are not affected.